Logging that a post action was applied successfully only works when the caller has a full `jalridex.mdcs.models.File`. Callers that hold only the base file type cannot record success. The success log should accept any file derived from `FileBase`, so every path through post actions can record its outcome.

Right now `LogPostActionAppliedSuccessfully` on `FilePostActionLogService`, and the same member on `IFilePostActionLogService`, takes a concrete `jalridex.mdcs.models.File`. It passes that to `CreateLog` together with storage, scan, post action and `AuditLogLevel.Info`. The new CDR mapping helper works with `FileBase`, so code paths built on it would have to downcast or reload the file just to log. I want to widen the parameter to `FileBase` in both the interface and the implementation, because that is the least disruptive fix. Existing callers that pass a `File` keep compiling, assuming `File` derives from `FileBase`.

What I still need to check is whether `CreateLog`, and anything it reads from the file, already accepts `FileBase`. If it touches members that only `File` has, it needs widening too. The failure-logging overloads are probably worth the same look. A test should log success with a plain `FileBase` instance and confirm an Info-level `PostActionLog` is still written with the file's identifiers.